After an equation is solved for an abstract function, the result messages show no name for the unknown. The same happens if transferBackAbstractFct has already cleaned up before the results are shown. The messages should name the unknown the equation was solved for. Repeating the cleanup on the same equation must still do nothing.

transferBackAbstractFct reverses the swap that getAndCheckParameters makes for an abstract function. It puts the function back, removes the temporary scalar xn from localScalarList, and then nulls both mcAbFct and xn. getXnName returns xn's name, falling back to mcAbFct's name and then to an empty string. So once both references are cleared, the result text for a function equation has nothing to name the unknown with.

My fix is to keep xn and clear only mcAbFct. The scalar is still dropped from localScalarList, so it no longer lives in the scalar list, but its name stays readable. The guard appears to test mcAbFct, so it should still make a second call a no-op, but I need to check that the condition really depends on mcAbFct alone and not on xn. Nulls and plain scalar variables pass through unchanged, and the doc comment needs updating. A test should solve for a function, run the cleanup twice, and check that getXnName still returns the name and that localScalarList no longer holds the scalar.